The oscilloscope driver has three problems in this file. First, the digital channel threshold is parsed with whatever culture the host machine uses, so on systems that use a comma as the decimal separator, values the instrument returns (such as "1.4") are misread or silently lost. Second, if the long CURVE? read fails, the session is left with the longer timeout meant only for that read. Third, the digital channels come back in reverse order. Threshold parsing should not depend on locale, the timeout should always be restored, and channels should be built D0 through D15.

Right now the digital source descriptor query calls float.TryParse on the D{n}:THReshold? reply with no format arguments, so the current thread culture decides the decimal separator. The instrument always answers in an invariant, period-decimal format. On a comma-decimal locale the parse either fails and leaves Threshold at zero, or it misreads the value. Other driver files are moving their numeric parses to the shared DorteVelDriverSupport.NumberStyles and DorteVelDriverSupport.FormatProvider. I'll use those same settings here so every query parses the same way, instead of hard-coding CultureInfo.InvariantCulture again in this file.

In the digital waveform fetch, the timeout goes up to 10000 ms before CURVE? and ReadBinaryBlockUInt32, and the old value is restored afterward. If the read throws, most likely with a timeout, the restore never runs and later queries keep the 10-second timeout. I'll wrap the write and read in a try block and put the restore in finally, declaring values before the try so that CheckAbortDigitalWaveform and the code after it still work. Exceptions should still reach the caller unchanged. I only want the cleanup guaranteed.

The loop that builds DigitalSignal objects runs chan from 15 down to 0, so signals are added to the DigitalWaveform with D15 first. The other digital path elsewhere in the driver is being switched to 0..15 as well. I'll flip this loop to ascending order so consumers can index signals by channel number. If anything downstream relied on the old reversed order, it needs a look. Tests should check that a threshold reply like "1.4" parses correctly under a comma-decimal culture, that the timeout is restored after a forced read failure, and that signal index matches channel number.